In the combat game-over retry handler, the local variable holding the destination room is called `combatRoom`, even though it often holds the configured game-over room instead. That name misleads anyone reading the retry flow. It should be renamed to say what it really is, with no change in behaviour.

Right now the retry method reads `Game.UI.m_CombatUI.combat.CombatRoom.name` into `combatRoom`. When `GameOverTargetRoom` is set, it overwrites that variable with the target room's name. It then passes the value to `Loading.LoadRemote` along with the active scene name and two `false` flags. The comment already says the game-over room "replaces the combat room as the retry destination". Because the variable keeps the name `combatRoom` after that replacement, the code contradicts its own comment. I'm renaming it to `retryRoom`, which fits both branches.

Only the local name changes. I'm keeping the null check on `GameOverTargetRoom`, the fallback to `CombatRoom`, and the arguments to `LoadRemote` exactly as they are. This sits alongside other naming and style cleanups in the combat code. A check should confirm that retry still loads the combat room when no game-over room is configured and loads the target room when one is.